A prize push from the message server carries no competition code, so the lobby cannot fetch the prize it announces. The test suite also needs to confirm that a prize push reaches its event with that code, and to run its lobby message server from other tests, such as a lucky-draw one.

Today the message-service test only checks that registering works and that a point push reaches its event, with the right change, the notify flag and a non-zero ack ID. Prize pushes are never tested. Because PrizeData is gaining an OCode, the lobby will pass that code to ShowPrize instead of the value. So I want a test proving that a "prize" line from lobby_server.py gets to OnPrizeAction with the OCode filled in. I'll extend the existing test rather than add a new one, because it already has a registered service and a push event. I rename it so the name covers both pushes. I hook OnPrizeAction, reset the shared event before writing the line, wait within the same Timeout, and assert that the competition code equals "completed-1".

The network tests need this server for their lucky-draw case. So the nested LobbyServer class becomes internal, and they can use its Port, Input and WaitFor there. Its behaviour stays the same.